On a case-sensitive file system the AVL and SIM340AVL upgrade images are never loaded. The existence check looks for a file whose name differs in case from the one actually read. Both steps should name the same file, so a present UpgradeAVL.hex or UpgradeSIM340AVL.hex is found and read.

Right now g_fInfUpgradeAVL is built from "upgradeAVL.hex", but ReadUpgradeFile is handed "UpgradeAVL.hex". The SIM340AVL pair has the same mismatch. A comment excuses this because Windows paths ignore case. That holds on Windows, but not on a case-sensitive file system. There, Exists checks a lowercase name that probably isn't there, so g_strUpgradeInfoAVL is never filled. The FileInfo objects also stay in globals. A reload of upgrade files, which probably compares their timestamps, would then watch a different file from the one it reads.

I'll change the FileInfo paths to match the read paths exactly and drop the comment. I won't lowercase the read paths instead, because the capitalised names are what the files are called and what the tests write. The other images set up further on in Main still need a look for the same case mismatch.

A test should write UpgradeAVL.hex into the startup folder and check that the FileInfo sees it. It should then rewrite the file with a later write time and confirm that re-reading picks up the new contents.